The character and colour definition loaders each carry their own copy of the same groundwork: checking that the file exists, parsing the XML, checking the root element and the computer name, and reporting a reason when any of these fails. They also each define their own status values. The tests mirror this, with two nearly identical "damaged or foreign file" theories and a switch-driven saver test. The loaders should share that groundwork and one set of status values. The tests should check the shared refusals once and keep only the format-specific cases for each loader, so there is less to maintain and nothing drifts apart.

Today `CharacterDataLoader.LoadChrFile` and `ColourDataLoader.LoadFile` each open the file and load it through an `XmlReader` with DTD processing prohibited. Each then checks the root element and the computer, and each returns its own nested `Status` enum with the same members. The test file follows that split. `CharacterFile_DamagedOrForeign_IsRefusedWithReason` and `ColourFile_DamagedOrForeign_IsRefusedWithReason` both repeat the missing-file, invalid-XML and wrong-root cases and differ only in the format-specific rows.

I am moving the shared loading into a common base that both loaders derive from, with a single `Status` there. Once that exists, `CharacterDataLoader.Status` and `ColourDataLoader.Status` still compile in the tests, because C# inherits the nested enum from the base class. I will not just rename the enum in two places. Instead I am merging the two theories into `DefinitionFile_DamagedOrForeign_IsRefusedWithReason`, with an extension parameter that picks `.chr` or `.col`. The shared checks for missing file, invalid XML, wrong root and foreign computer run once, through the `.chr` path. The colour loader keeps its own wrong-root row, the bad border `'16'`, the non-hex ink `0000000G`, the run that overflows (`quantity '10'` at index 120) and the non-numeric index `'x'`. The character loader keeps the out-of-range code `'200'` and the short pixel string. I am dropping the separate `ZZ` pixel row, and also the colour loader's own missing-file and truncated-XML rows, because those paths now go through shared code that the `.chr` rows already cover. The `ZZ` row is a judgement call: it is character-specific parsing, so I should check that the short-pixel row still reaches the same validation.

Inside the test I construct both loaders and call only the one that matches the extension. Then I assert on the concatenation of both `ErrorMessage` values, and that both `CharacterData` and `ColourData` are empty. This depends on the unused loader having an empty message and empty data before any load. The old classes initialised them that way. I still need to confirm that the base class keeps `ErrorMessage` starting as an empty string and does not default it to null. Otherwise `Assert.Contains` would still pass, but the unused loader's state would not be what I assume. To keep the colour rows readable I am introducing `colHead`, `colRun` and `colEnd` next to `chrHead`. The old `colHead` declaration further down goes away.

The saver test has the same smell: a `BadSave` enum plus a switch. I am turning it into inline data of file name, file size and offset, and choosing the method by whether the name ends in `.chr`. The `.chr` row writes into a `missing/out.chr` folder that does not exist. The past-end row keeps a 1024 file size, offset 512 and 128 characters, which runs past the end of the file. For the not-whole-K row I am moving from 1000 to 2000 bytes and from 64 to 128 characters, because every binary row now passes 128 characters. 2000 is still not a multiple of 1024, so the reason it is refused stays the same. I should make sure the size check fires before any bounds check, so the reason really comes from the size.

Along with this, `CharacterDataFileSaver` moves its XML writing onto the shared writer. The round-trip facts further down still exercise that path unchanged, so they cover it.

The tests need to pin down four things. Every refusal returns something other than `DefinitionFile.Status.Success`. The error text carries the specific offending value or phrase. No partial data is left behind in either loader. For the saver, every bad save returns a non-success status with non-empty details.